The hosted network component can only read the hosted network's enabled state while it is open. Callers should be able to ask whether the hosted network is enabled even when the component is closed. That needs a way to bring the WLAN API up for one short query and release it afterwards, without disturbing other users of the same library.

Today the Wlan class already has GetFunctions, Init and ClearFunctions, and it holds Dll and DllRefCnt, but nothing here loads or frees wlanapi.dll with reference counting. The closed-state query needs to load the library, open a temporary handle, query the enable property, then close the handle and unload. The open component may hold the library at the same time, so a plain LoadLibrary/FreeLibrary pair would unbind the exports under it. So I am adding Load and Unload, guarded by a lock on typeof(Wlan). Only the first Load calls LoadLibrary, GetFunctions and Init. If LoadLibrary fails it returns 0x00021003 and leaves the count at zero. Unload ignores calls when the count is already zero. On the last release it clears the function pointers, frees the library and resets Dll.

A test should check that nested Load/Unload pairs keep the exports bound until the final Unload. It should also check that a failed load does not increase the count, and that an extra Unload does nothing.